The ship and plunder APIs are dropping their optional parameters, so every caller has to pass those values explicitly. Firing a cannon and starting a plunder while docking must keep behaving exactly as now: each shot uses one cannonball, a shot only happens when a ball is available, and plunder starts with the same timing as before.

Here the cannon-fire path calls `PlayerData.instance.Ship.UseItem(Common.ItemId.CannonBall)` and relies on the default quantity. The docking path calls `refs.plunderSystem.StartPlunderAsync` with only the target `NpcShipController` and relies on the default for its float parameter. Once those defaults are gone, both calls need explicit values. I'll pass 1 for the cannonball count and 0f for the plunder float. Before I commit to those numbers I need to check the current signatures, because they should probably equal the old defaults. Adding overloads that keep the short forms is the other option, but then the defaults would just be hidden again. Explicit arguments make the per-shot ammo cost and the plunder timing visible where they are used.

The `UseItem` result still gates `cannon.Fire` and `_isFired`, so running out of ammo still blocks the shot. Other callers of these methods need the same update, along with anything that used named optional arguments, such as the `UpdateTrajectory` call in `CannonItem`. A test should check that one shot takes exactly one cannonball, that no shot fires with zero balls, and that docking onto an NPC ship still starts plunder and docking as before.